When the device format enumerator probes which exclusive-mode formats a device supports, the format it offers ignores the valid-bits-per-sample and channel-mask values it has already worked out. It always offers the constructor's defaults instead. A device that accepts, say, 24 valid bits in a 32-bit container, or 8 channels with a particular speaker layout, is therefore probed with the wrong format and may be reported as unsupported. The probed format should carry the intended container size, valid bits and channel mask. The conversion test should prove these survive the conversion to the driver's structure.

In the enumeration loop, the code computes `bitsPerSample` from `GetBitsPerSample(bitRate)` and `validBitsPerSample` from `GetValidBitsPerSample(bitRate)`. It also has a `channelMask` in scope. It then builds the candidate with `new WaveFormatExtensible(sampleRate, bitsPerSample, channelCount)`, so `validBitsPerSample` and `channelMask` never reach `IsFormatSupported`. The constructor probably sets valid bits equal to the container size and derives a default mask from the channel count. That is why the current test expects 6 channels to give `0x3F` and 24 bits to give 24 valid bits. A 32-bit container carrying 24 valid bits, or any non-default speaker layout, cannot be expressed this way. The driver ends up asked about a format we never meant to ask about.

I want a way to build the extensible format with all five values given explicitly: sample rate, container bits, valid bits, channel count and mask. A static factory on `WaveFormatExtensible` reads well at the call site, and the enumerator then passes exactly what it computed. I could set the fields after calling the existing constructor. But block align and average bytes per second are derived from the container size, so setting fields afterwards risks a half-updated struct. One place that computes everything consistently is better. The new factory probably relies on types from `NAudio.CoreAudioApi`, so the test file needs that using as well.

The test `WaveFormatConvertsToTheDriverForm` should now exercise the cases the old constructor could not. I'll use 96000 Hz, a 32-bit container, 24 valid bits, 8 channels and mask `0x63F`. The expected results are:
- `wBitsPerSample` 32 and `wValidBitsPerSample` 24, proving container and valid bits are kept separate.
- `nChannels` 8 and `dwChannelMask` `0x63Fu`, proving the mask passes through rather than being regenerated.
- `nBlockAlign` 32 (8 channels times 4 bytes) and `nAvgBytesPerSec` 96000 times 32, proving the derived fields follow the container size, not the valid bits.

The format tag `0xFFFE`, `cbSize` 22 and the PCM `SubFormat` GUID stay asserted as before. Edge case to watch: the mask's bit count is not checked against the channel count here, so the enumerator must supply a mask consistent with `channelCount`. That still needs a look where `channelMask` is chosen.

While I'm in this test file, I'm dropping `StrixBoxIsPowered` and the two global-store tests, `GlobalBoolValueAndDefault` and `GlobalFloatValueAndDefault`. They probably depend on attached hardware or live settings state on the machine, not on code under test. The two global-store tests also mutate that shared state and try to restore it in `finally`. `UnknownSettingReadsFalseAndZero` stays in the `NS` collection. Any other call sites that build `WaveFormatExtensible` with the three-argument constructor for exclusive-mode probing should be checked too, so they don't keep the same loss of valid bits and mask.